Every P3 test that picks a printer port (serial, Ethernet, dialog, no-printer, LPT, HID and driver tests) repeats the same four-step dance through the "Printer Interface" choice dialog, varying only the radio-button option. This duplication is error-prone and tedious to maintain. The tests should be able to select a P3 port in one call.

Right now each test drives FrmQuavelor by hand. It calls Ui.Choose on "LstInterface" with "Printer Interface" and grabs the FrmChoice dialog via Ui.Dialog. It then checks a RadioButton such as "option2" or "option7" and clicks "CmdOk2". The only thing that changes between tests is the option name. In the LPT test that name is picked from the port, "option3" for LPT1 and otherwise "option5". The natural home for a shared helper is the Ui static class, next to Choose, Dialog, Get and Click. It takes the form and the option name and keeps the option-to-port mapping in the callers, since each test knows which port it means.

FrmChoice lives in the p3 assembly, so this file needs an extern alias p3 like the test files already use. Callers keep their own setup, such as resetting SelectedIndex to -1 before choosing. The tests themselves pin down the behaviour. They should still pass with the same options after switching to the helper, across all of these test classes.